Text box messages that contain a word wider than the message box, or a long line with no spaces, are not wrapped properly and can stall the wrapping. Such words should stay whole, even if they overflow the box, while the rest of the text wraps normally.

SplitUpAndAddToTextboxMessages handles an over-wide message by splitting it on spaces. It then grows newMessage1 word by word. It only cuts the message when MeasureString of the trimmed newMessage1 fits within _messageBox.X. If the message has no space at all, the split gives a single piece and no break point exists. If the first word alone is wider than the box, no candidate ever fits, so flag is never set. Either way nothing is removed from message, and the code probably ends up repeating the same work without progress.

I fix this at the two points where it goes wrong. First, the else-if that does the width split is guarded so it only runs when the message actually contains a space. An unbreakable line is then kept whole, wider than the box, since clipping or splitting mid-word would lose or mangle text. Second, the fit check always accepts the candidate at i == 1, so the first word stays on the first line even when it is too wide. Each pass then removes at least one word and makes progress. Tests should cover three cases: a long spaceless message comes out as one line, an over-wide first word followed by short words is followed by a normal wrap, and ordinary messages wrap the same as before.